The test class for the printing helpers keeps re-measuring the same few values. The line step, the height of a line of text in the test font, and the x where a right-aligned "90.00" amount begins are each recomputed inline in several tests. In one test the three-column draw lambda is also written out twice, differing only in the centre x. The tests are noisy to read and every copy is one more place to edit if the font or page width changes. I want each shared value defined once, the duplication folded away, and every assertion still checking exactly what it checks now.

Right now `Step` is an expression-bodied property that calls `Measure(g => PritUtilNET.NextLine(g, F, 0))` each time it is read. Three tests open with `float height = Measure(g => g.MeasureString("Price", F).Height);`: the line-stepping test, the ruled/dotted line test, and the vertical-alignment theory. The theory also copies `Step` into a local `step`. The expression `400 - Width("90.00")` appears in the three-column cut test, the amount-first test and the four-column amount-first test. `PrintIn3Column_CutsNameAndEndsAmountAtRightX` builds two nearly identical lambdas that differ only in a `centre` local, which it assigns and then reassigns between the two checks.

None of these values depend on a test's inputs. Each depends only on the font `F` and fixed numbers, so it can live at class level. I'll make `Step`, `Height` and `Amount` static readonly fields, initialised once from `Measure` and `Width`. The alternative the code already uses is expression-bodied properties like `Step`. That would keep them lazy and repeat the measurement on every read, which is the waste I'm removing. The values can't change between reads, so a field fits better.

One edge case is static initialisation order. `Amount` calls `Width`, and `Width` reads `F` and the measuring helper. C# initialises static fields in the order they are written in the class. So `F`, and whatever `Measure` relies on, must be declared above these new fields. Otherwise `Amount` or `Height` would be computed with a null font and throw from the type initialiser, which fails every test in the class. `F` is probably declared near the top, before the existing `Width` and `Step`, but I'll check it, and also check that nothing `Measure` uses is a later static field. A second point is that a failure inside a static initialiser shows up as a TypeInitializationException on every test, not on one. That is acceptable, because the same measurement would have failed inline anyway.

For the duplicated lambda, I'll add a local function `Columns(float centre)` that returns an `Action<Graphics, string>`. It draws the name at 10, the "2" at the given centre, and "90.00" at `Amount`. Each assertion then passes its own centre: `10 + 5 * (390 - Width("2")) / 7` for `PrintIn3Column` and `10 + 6 * (390 - Width("2")) / 11` for the in-session variant. This removes the mutable `centre` local. The amount-first test draws the columns in a different order, so it keeps its own lambda and only swaps in `Amount`. The four-column test gets a `second` local for `302.5f - Width("45.00")`. That value is used once and is specific to that test, so it doesn't belong at class level.

Everything else stays as it is. The expected numbers in the assertions are the same expressions with the locals replaced by the shared fields. Tolerances stay at 3 decimal places. `InRange` bounds such as `1, Long.Length - 1` and the ink ranges are untouched. The theory's `sign` local remains, since it does depend on the `fromTopRight` parameter.

No new test is needed, because this only restructures the tests. What matters is that every existing test passes as before. In particular the cut-position checks must still locate the cut within the name, which they will only do if the reference drawings use the same x positions. I'll run the whole class, since the static fields affect all of it. I'll also confirm that no test has a local still named `step` or `height` that would shadow a field in a confusing way.